When an item has no issue conversion factor set, issuing it raises the on-hand quantity by exactly 1, and returning it lowers it by 1, no matter how many units were on the issue. Both the item's total and its active bin go wrong the same way. Items without a factor should move by the actual issued quantity, as if the factor were 1. Items with a factor should keep working as now, where 3 issued at factor 12 moves 36. Stock counts drift with every such transaction, so this needs to be correct.

Both handlers compute the change as the issued quantity times IssueConversionFactor, with ?? 1 applied to the whole product. When the factor is null, the nullable product is null, so the fallback replaces the entire amount with 1. That is why an item without a factor gains exactly 1 on the adding path and loses exactly 1 on the subtracting return path, whatever issQty holds. With a non-null factor the product is correct. The fix is to move the fallback inside the parentheses so it defaults only the factor. The amount becomes issQty times (IssueConversionFactor ?? 1). A missing factor then means no conversion, and the arithmetic stays non-null.

The same expression appears four times: the item total and the bin on the adding path, and the same pair on the return path. All four have to change together so the bin keeps matching the item total. The comments that describe the "grows by exactly 1" and "lowers by 1" behaviour also need rewriting. One edge case changes: when _Qty does not parse, issQty stays 0. Today that still moves a null-factor item by 1. After the fix it leaves the quantity unchanged for every item, which is more sensible, and the comment should say so plainly. The lookup and the rule of updating only an undeleted bin stay as they are.

Tests should pin down several cases. With a null factor, issuing 3 adds 3 to both the item and its bin, and returning 3 subtracts 3. With a factor of 12, 3 issued still adds 36. An unparsable quantity leaves both values untouched, with or without a factor. An item with no active bin updates only the item total.